The update checker always reads a hard-coded update feed address, which makes testing against another server awkward. On Linux, opening the download link after a newer version is found fails because a bare URL cannot be launched there. The feed location should be configurable, and the link should open on Unix too.

Right now the update check builds an XmlTextReader straight from a fixed update.xml address. It reads the version and url21 out of it, and if applicationVersion is older than version23 it validates url21 as an absolute http or https Uri and passes it to Process.Start before calling Application.Exit. Handing a bare URL to Process.Start relies on the Windows shell to pick a handler. Under Mono or .NET on Unix there is no such handler, so the browser probably never opens. The fixed address also means there is no way to point the check at a staging feed.

I'll read an override from the SILENCEPC_UPDATE_URL environment variable and fall back to the existing address when it is unset. That avoids adding a config file or a settings UI. For launching, I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and run xdg-open with url21 as its argument. Otherwise I keep the current call. The existing scheme check still runs before either path. macOS may report itself as Unix too, and there xdg-open is probably missing, so that case still needs a look. A test should cover two things: an unset variable keeps the default feed, and a set variable is the one that gets read.